Several treasury postings come out wrong. When cheques change cashbox, each call that records a transfer gets the rows from every earlier transfer again, so cheques are transferred more than once. The MOVCHEQUES entries for the closing cashbox put the bank code in PROPIO where the cheque's own PROPIO value belongs. The exchange-difference line in transfer journal entries subtracts the rate from the amount when it should be the converted amount minus the original, and line numbers can drift when the rate has decimals. Cheque canje cost centres also all follow the first cheque. Postings should reflect each cheque and transfer correctly.

Right now dtTemporal builds staging rows for GrabarTraspaso, and its comment says plainly that rows are only ever appended, so each call gets every row added so far. When the origin cashbox changes in the loop, GrabarTraspaso runs on the whole accumulated table. The first group of cheques goes through again with the second group, and so on. The simplest fix that keeps the grouping logic as it is: empty dtTemporal right after a successful GrabarTraspaso, so each call only gets the rows added since the one before. I'll change the comment to say so. On failure the exception is thrown before the clear, which is fine because the exchange is aborted anyway.

In the MOVCHEQUES block both registro branches fill PROPIO from dro["BANCO"]. That is a copy-paste mistake. dtLog has no PROPIO column at all, so the loop can't reach the real value. I'll add a PROPIO column to dtLog, fill it from drper["PROPIO"] next to BANCO and NUMERO, and read it in both branches. One branch wraps it in NNInt32 and the other passes the raw value. I'll keep each one's current style and only fix the source. I still need to confirm that the query behind drper returns a PROPIO column. If it doesn't, the indexer throws, so that needs a check.

The exchange-difference line sets MONTO_ to |RECIBIDO| − TASA, which mixes an amount with a rate. The comment's own example (−200 and 1.2 giving 198.8) shows the result is meaningless. The difference should be the converted amount minus the original: |RECIBIDO| × TASA − |RECIBIDO|, rounded to 2 decimals so the journal holds cents. With the same inputs that gives 240 − 200 = 40. I could use |RECIBIDO| × (TASA − 1) instead. I'll keep the explicit subtraction because it reads like the comment.

The Reglon advance checks NNInt32(TASA) != 1. A rate like 1.2 probably truncates to 1, so the code would advance by one even though a difference line was written at Reglon+1. The next detail line would then collide with it. Comparing NNDecimal(TASA) fixes that. The condition that decides whether the difference line gets written should use the same comparison, and I need to check that it does, since that condition isn't part of this edit.

In the canje loop, UltimoMov is called with dtChequesCanje.Rows[0]["NUMINT_"] for every cheque. The comment even admits it only uses the first one. So every cheque takes the first cheque's cost centre, even when cheques come from different cashboxes. Using drCheque["NUMINT_"] gives each cheque its own last movement. This adds no lookups, since UltimoMov already runs once per cheque, and the correctness gain is worth it.

Tests should cover these cases:
- A run with cheques from two origin cashboxes: GrabarTraspaso receives only each group's rows, with no repeats.
- The MOVCHEQUES rows carry a PROPIO value different from BANCO.
- A transfer with RECIBIDO −200 and TASA 1.2 produces a difference line of 40.00, and the next row lands at Reglon+2.
- A rate that would round badly is rounded to cents.
- A canje with cheques from different cashboxes gives each cheque its own cost centre.